The disk check command's CHKDSK output, for both the scheduled /f /r repair and the online /scan, never reaches the captured output stream. The calling side only gets the closing summary line. It should also receive CHKDSK's actual report so results can be read and logged.

Both script builders in DiskCheckCommand pipe chkdsk through Out-Host. That sends its text to the host display and skips the success stream. Whatever captures the script's output therefore sees only the Write-Output summary lines, such as "CHKDSK {drive}: /scan done", and not what chkdsk printed. Dropping the Out-Host pipe lets chkdsk's output flow into the pipeline ahead of the summary. I prefer this over wrapping it in Write-Output or collecting it into a variable, because a native command's stdout already goes to the output stream without any help.

Two edge cases need care. For the /f /r /x branch on a volume in use, chkdsk may stop at an interactive prompt asking whether to schedule the check. I need to see how stdin is handled by the runner, probably in other files. The output ordering should also stay chkdsk text first, summary last. A test should check that the generated script for each mode has no Out-Host and still keeps $ErrorActionPreference = 'Continue', the phase marker and the summary line.